The game-logic code has a namespace and a class that are both called GameLogic. Callers have to write GameLogic.GameLogic.Instance, and any file that imports the namespace risks the bare name GameLogic resolving to the wrong thing. The UI scripts, including the find-new-barn popup, need to refer to the game-logic class and its helpers, such as the manager constants and sprite lookup, under one clear name. The popup's behaviour must not change: the cost label, the countdown to the next barn and the gold check on purchase.

Today this popup imports the GameLogic namespace and then uses GameLogicManager unqualified: for FindNewBarnCost in the cost label and in the purchase check, and for NewBarnTime when it computes when the next barn is due. It also names the singleton as MonoBehaviourSingleton<GameLogic>. That only works while GameLogic is a namespace holding a class of the same name, which is why other scripts end up writing GameLogic.GameLogic.Instance. The restructuring probably makes GameLogic a single top-level class with GameLogicManager and SpriteManager reachable through it. Once that happens, the using directive has nothing to import, and the bare GameLogicManager no longer resolves.

So in this file I drop the using and write every manager access as GameLogic.GameLogicManager. The cost label, the AddHours(NewBarnTime) countdown, and the gold check and deduction against FindNewBarnCost all change this way. MonoBehaviourSingleton<GameLogic> stays as it is, because GameLogic now means the class directly. I could add a using alias for GameLogicManager instead, but full qualification matches what the sibling scripts (UIDailyReward, UIManager, UITools, UIMapBuyPopup) are doing. It also keeps the name lookup unambiguous. I am not touching the logic. The check stays >= FindNewBarnCost before deducting, and the more-than-five-barns check on MapBarns.Count stays.

Every other script that imports GameLogic or writes GameLogic.GameLogic has to move in the same step, or the project won't compile. The ones I know of are UIMapBuyPopup, UIDailyReward, UIManager and UITools, and the rest still need a look. The first test is a clean build. Beyond that, a check should pin down three things: the popup shows FindNewBarnCost as its cost, the countdown shows LastBarnBuy plus NewBarnTime hours minus the current time, and OnFindNewBarn deducts exactly the cost only when gold is at least the cost.